When an HR user promotes an employee from his detail view and the promotion carries him past the last degree of his scale, he should move to the first degree of the next scale and receive his cadre's degree allowance. The continuous allowance row is created with the cadre's allowance header and the new scale's value, but its allowance detail ends up empty. The degree allowance is therefore incomplete. It should keep the detail configured on the cadre, and this whole promotion path needs a test so it does not break again.

In Promotion, when an employee passes the end of his scale, the code builds an EmployeeContinuousAllowance. It numbers the row with one more than the current MAX(SerialNo), then sets AllowanceD to the cadre's allowance details, and only after that sets AllowanceH to the cadre's header. Next it copies the rate and type from the details, and the value comes from the new ScaleH. The trouble is in EmployeeContinuousAllowance.OnChanged: changing the header clears the detail. So the detail set one line earlier is wiped out, and the saved allowance has no AllowanceD.

I could make OnChanged smarter, for example by keeping a detail that already belongs to the new header. But clearing the detail when the header changes is what a user needs on screen: picking a new header should not leave a detail from some other header in place. The smallest correct fix is in Promotion. Set the header first and the detail second. The rate and type lines already read from allowanceDetails directly, so they are not affected by the order. I will add a comment saying why the order matters, so nobody puts it back.

There is a second problem I want to fix before this test runs, and it probably also affects the app. ListViewWithOutDetail subscribes to ListViewProcessCurrentObjectController.CustomProcessSelectedItem and marks the event handled. The main window frame keeps its controllers from one view to the next. If the handler is never removed, later list views would stop opening their rows. I will remove the handler in OnDeactivated, the same way ShowDetailViewFromList_ViewController does. I still need to check whether the subscription happens in OnActivated, so that the two calls pair up on every view change.

The test belongs in HrBulkTests and uses HrCatalog. I will set up a currency, an AllowanceH and an AllowanceD for that header, and a cadre that points to both. The cadre gets two scales: "Grade 2" with SerialNo 2 and AllowanceValue 50, and "Grade 1" with SerialNo 1 and AllowanceValue 100. Grade 2 has two steps and Grade 1 has one. Ahmad starts on Grade 2 at step 1. Giving the two scales different values lets the test tell whether the value came from the new scale or the old one.

First, the test shows a new Promotion on a fresh object space for Ahmad and runs "PromotEmployee". It then checks, in a separate session, that Ahmad is now on step 2 and that the promotion it finds has SerialNo 1 and IsStop false. Second, it runs the promotion again, because Ahmad is now at the last degree of his scale. He should move to Grade 1, step 1. There should be two promotions, sorted by SerialNo: the first stopped and the second numbered 2. The continuous allowance should have value 100 and its AllowanceD should be the cadre's detail.

I use a new session and a new object space for each check and each run. That way the assertions read what was actually saved, not objects cached in memory. The AllowanceD assertion is the one that fails with the current code, and the value 100 shows the value is taken from the scale the employee moved into.